Please clean up the misspelled and misleading identifiers and comments in the project. A Japanese comment has a stray "space" mangled into the word テキストボックス. A local holding a lowercased file name is called as if it were uppercased. Elsewhere there are typos in method and resource names. None of this changes behaviour, but it makes the code harder to read and search.

In the class with InitWithDateFormat, two things read wrong. The comment above the DateFormat comparison says テキストボックspace, which should plainly read テキストボックス. In the block that registers images in ImageItemDictionary, the key comes from AdjustedFileName.ToLower(), yet the local is named stoupperAdjustedFileName. That name suggests an uppercase key, which is the opposite of what it holds. Someone looking up the dictionary elsewhere could be misled into uppercasing their key. I rename it to lowerAdjustedFileName in the ContainsKey check, the CreationTime comparison, the assignment and the Add. The logic stays exactly as it is: it keeps the older image per lowercased name, and it skips hidden items and non-images.

This is part of a wider naming pass. In the form code, FormMain_FormClosing becomes Form1_FormClosing to match the other handlers, and CreateMediItem becomes CreateMediaItem. The resource ExecBachRename becomes ExecBatchRename, so the resource file probably needs the same key change. FormLog.InitWithFoloderPath becomes InitWithFolderPath, so its definition has to follow. FileInfoComparer gets plain a/b naming with the same ascending order. No new tests are needed beyond confirming that the build succeeds and that existing rename and pairing behaviour is unchanged.